The structure boundary-condition dialog is missing the state and display logic it needs. A caller has no way to hand it the model, the boundary group and the structure cell to edit. Nothing fills in the group summary, the upstream and downstream cell details, the flow-multiplier choices, or the time-control rule and series list. Opening the dialog should show the selected structure cell fully and correctly. That includes its water levels, its table or equation values, and its saved time-control selection. Restoring those values on load must not be mistaken for edits by the user.

Right now this part of the form declares only the serial-change flag and the designer controls. Existing code already relies on members that nothing here provides. The flow-control binding sets `cbxFlowControlType.SelectedValue` from `m_group.FlowControlType`, and `SetHSBCellValue` drives the cell scroll bar. Neither can work until the form holds a model, a group and a current `BcStructCell`. The dialog also has no routine that pushes a cell's data into its text boxes, so nothing appears when a cell is chosen.

I'll add the backing fields for the parent form, model, group, cell, the validity flag, the loading flag, the add flag, a backup group, the shared "none" combo item and the previous scroll position. I'll expose the model, group and cell as simple get/set properties, because the caller assigns them before showing the form. The series-changed flag gets a read-only accessor so the caller can find out afterwards whether series totals or names were altered.

For display, one method shows the group name, the cell count and the flow-table count. A second method refreshes a single cell. It sets `isLoading` true at the start and clears it only at the very end, so change handlers can ignore programmatic updates. It blanks every upstream and downstream box first. It then looks up both grid cells by the cell's I/J indices. IDs are shown 1-based, and WSEL is shown as BELV plus Depth to three decimals. Flow-control indexes above 6, except 11, are equation types, so the multiplier box shows `HS_FACTOR` and the label reads "Equation:". Every other index shows `QCTLMU` with a "Table:" label. `NQCTLQ` is 1-based into `FLOWTABLE`. The HCTLUA and HCTLDA boxes are written only when it falls between 1 and the table count. Time control has to be bound before the rule/series list, because the list depends on the chosen option. `OnShowCell` receives the upstream grid cell when one exists, and otherwise the structure cell itself.

The rule/series binder fills one list for options 1 and 4, with the QCTLSER series keyed by ID. For options 2 and 3 it fills a different list, with the QCTRULES entries keyed by name. Both lists start with the "none" item. Any other option leaves the list alone. The saved `Control.Idx` is restored only when it passes `Utilities.IsBetween` against the relevant count. I'll detach `cbxTimeCTL_SelectedIndexChanged` around that assignment rather than relying on `isLoading`. This binder can also be called outside a cell refresh, and an explicit detach is the clearer guarantee. The flow-multiplier combo is bound from a dictionary of the five `BoundaryFlowMultiplier` values with their descriptions. That follows the existing pattern used for the flow-control combo.

Other parts of the project still need a check. `bindTimeControl`, the time-control handler, and the designer declarations for the combos and text boxes I touch must all exist. Callers must set the model, group and cell before they show anything. I'm starting `isLoading` as true so handlers stay inert during initial load. That interacts with whatever clears it, so I'll confirm that a first cell refresh always runs.

Tests should pin down several behaviours. An `NQCTLQ` of 0 or one past the table count must leave the HCTLUA and HCTLDA boxes untouched, while a value equal to the count reads the last table. Flow-control index 11 must show `QCTLMU`, and indexes 7–10 must show `HS_FACTOR`. Restoring a saved time-control index must not fire the selection handler. The upstream WSEL must equal BELV plus Depth formatted to three decimals. `OnShowCell` must receive the grid cell when the upstream cell resolves.